Free-space bookkeeping goes wrong once a later free piece is used up. If the last piece is allocated whole, or reserved entirely for ASM, the emptied piece stays in the list. The reported end of free space is then wrong, and that space may be handed out again. Containment checks on multi-piece intervals also give wrong answers. Free space must be given out once, and reserved space never.

In Interval<T>, both RemoveInterval and Allocate pass work on to `next` when the current piece can't take it. Neither looks at the piece afterwards, so a piece consumed down to nothing stays linked as an empty node. GetEnd then probably reports the dead piece's end, and a later Allocate may walk into it instead of throwing OutOfMemoryException. My fix is to check `next.IsEmpty()` after the delegated call and unlink it. This keeps each caller honest without reworking how pieces shrink. An emptied head piece is a separate matter that I leave to the existing handling, which still needs a look. Contains has its own faults. When this piece starts after the query's first piece ends, it skips ahead to the query's next piece, so an uncovered piece still passes. When a piece does cover the query's first piece, it never checks the query's remaining pieces. I return false in the first case and require the remaining pieces to be covered in the second.

The test should use two pieces. It allocates the whole last piece, then expects GetEnd to be the first piece's end, the first allocation to succeed, and a further one to throw. It then repeats the same sequence after reserving the last piece with RemoveInterval.